The review request dialog does not answer when tapped. Its OK, Later and Never buttons are wired to separate per-button handlers that never get called, so the window stays open and the player's choice is lost. Tapping any of the three buttons should record the matching answer and close the dialog, the same way the other windows respond to taps.

Right now ReviewRequestWindow exposes OnOK, OnLater and OnNever, each passing one UserResponse to Answer. The buttons in the Dialogs/Review Request Window prefab, though, carry TouchReporters. From what I understand, a TouchReporter sends a single OnSelect message with a TouchReporter.ClickArgs that names the sender, so no per-button method is ever reached. Instead of adding a separate component to each button, I'll accept that one message and tell the buttons apart by args.sender.name: "OK", "Later", "Never". That suits how the reporter works and keeps the prefab as it is. The catch is that the button objects must have exactly those names. I still need to check the prefab, and I'll note the names in the class summary. A sender with any other name should do nothing, not fall back to a default answer.

For testing, the Play harness can start a new process, open the dialog, tap "OK", "Later" or "Never" by name, and then check that the window closes, the matching response is reported, and no exception is logged.